The PIN field uses a numeric mask, so it treats the PIN as a number rather than a string of up to six digits. Leading zeros may be lost, and the value may be formatted like a number. Users need to type a PIN of up to six digits exactly as written, with no other characters accepted.

Right now textEdit_PIN has MaskType.Numeric with the EditMask "######". A numeric mask reads its input as a number. A PIN such as "012345" can lose its leading zero, or come out in a form other than the digits the user typed. The field also shows a PasswordChar and beeps on error, so it should act as a plain digit entry field. The fix is to make it a RegEx mask with "\\d{0,6}". That allows zero to six digit characters and keeps them as text.

The same setup exists in two places. One is the runtime initialisation in this file. The other is the designer code, which also sets UseMaskAsDisplayFormat, and I change both so they cannot drift apart. The upper bound stays at the six places of the old mask. The lower bound of zero lets the field be empty while the user types; a complete-length check, if one is wanted, probably belongs in validation. A test should enter "000123" and confirm that the text comes back exactly, that letters are rejected, and that a seventh digit is refused.